Copying an ACL rule entity drops its resource and role names, so a cloned rule shows empty names where the original had something like "site:guest". Saving ACL rows through the generic DbModel also fails to set the timestamp columns, because the table properties name UPDATE_DATE and CREATE_DATE, which don't match our acl tables. Both should just work.

Right now AclRulesEntity.CopyFrom only calls base.CopyFrom. That probably copies the table columns only. resourceName and roleName are filled separately, probably by the rules query, so Clone gives a copy with those names empty. I'll copy both names in CopyFrom after the base call. Putting it there, rather than in Clone, means every copy path gets it.

The generated table properties for acl_resources, acl_roles and acl_rules set ModifiedAtField and CreatedAtField to "UPDATE_DATE" and "CREATE_DATE". I expect the schema to use created_at and modified_at, so DbModel either targets missing columns or leaves those columns null. I'll switch all three to the lowercase names together so they stay consistent. It's worth checking the schema to confirm the columns exist on each table.

The test should load the trees, clone the first rule for resource 1, and assert the copy reads "site:guest". It should then save a new AclRulesTableRow with id 7 through DbModel and assert that one row comes back with both timestamps non-null.